The keypad button editor control is hard to read and maintain. The font combo box and its change handler are misspelled "fext" instead of "text". Each numeric limit is written as a four-line block that fills a scratch int array. The text-align and font mappings are deeply nested if/else chains. Temporaries have meaningless names such as text, path2 and old2. I want the file cleaned up so it reads like normal hand-written WinForms code. Behaviour must stay exactly the same: the same limits, the same combo mappings and the same image loading. Nothing outside this file should need to change.

The control currently builds every NumericUpDown limit in the same roundabout way. It takes a local alias of the control, allocates an int[4], sets element 0, and passes the array to the decimal constructor. That happens for the Y and height maximum of 230, the X and width maximum of 300, and the font size minimum of 8 and initial value of 10. The summary comment above InitializeComponent describes that scratch-array idiom. I want each of these to be a single assignment using an inline initializer with the low part set and the other three parts zero. The result is the same decimal, so the limits do not change. The comment then has to describe the four parts of the decimal instead of the array[0] trick.

The font combo is named comboBoxfextfont, which is clearly a typo for "text". The rename reaches the field declaration and its construction. It also covers the property block in InitializeComponent, including the Name string "comboBoxfextfont", the handler wiring, tabPage3.Controls.Add, the three selection sites in the node setter, and the handler method itself. I also change the Name string. It is probably only used by the designer, but whether anything looks the control up by name still needs a quick search. The same goes for the handler name: it is private, but a search for stray references is cheap.

The setter maps value.Textalign and value.Font through nested negated comparisons guarded by a null check. I replace both with switch statements. A C# switch on a null string matches no case when there is no default, so null still leaves the selection alone, just as the comment says. Unknown codes also fall through untouched. The mappings must stay exact: "l" goes to 0, "r" to 1 and "c" to 2, which matches the LEFT, RIGHT, CENTER item order. For the font, both "vera" and the empty string go to index 0, and "arial" goes to 1. Stacking the "vera" and "" labels expresses that directly, with no duplicated body. I could have used a dictionary lookup, but for three and two entries the switch keeps the side effects obvious.

Smaller cleanups follow the same idea. The base. qualifiers on SuspendLayout, ResumeLayout, AutoScale settings, Controls, Name, Size, Load, Dock and Parent become this. The control does not redefine those members, so this resolves to the inherited ones. The explicit array sizes on the AddRange initializers go away. In the image-down branch, path2, bitmap2 and old2 become path, bitmap and old. Those names live in their own block scope, but I need to check that the image-up block declares its variables in a sibling scope rather than an enclosing one, or the names would clash. The local text in the two select-image click handlers becomes filename, since that is what SelectImage returns.

The image-down logic itself stays as it is. It loads the file, swaps in a copy, disposes the old image if there is one, and disposes the loaded bitmap. Only the names change.

A test should set a node with each Textalign value "l", "r", "c", null and an unknown code, and check the resulting combo index or that it is unchanged. It should do the same for Font with "vera", "", "arial", null and another name. It should also assert the numeric bounds of 230, 300 and 8, and the default of 10, and check that changing the font combo still writes "vera" or "arial" back to the node.